The amoeba screensaver's code is full of bare magic numbers: OpenGL enum values written as raw integers (3042, 3553, 770), the spark count 64 repeated wherever sparks are allocated or iterated, the phase range 1800 scattered through the spark maths, and a hard-coded 2000 depth offset. These values have to stay in agreement across classes, and nothing ties them together. I want each one defined in one named place and referenced by name, with no change to behaviour.

Right now this class sets its blend and texture constants from raw integers: 3042, 3553 and 770. Those are the OpenGL values for blending, 2D texturing and source-alpha, but nothing ties them to the GL definitions. The init loop runs i from 0 to 63 and seeds each spark's Phase as 1800 × (i + 1) / 13. The Sparks array is allocated with 64 slots in another class. The spark position code divides by 1800 in three places, one written oddly as (1800 / 1), and adds a bare 2000 to Z. If someone changes the array size, these loops could walk past the end or leave sparks uninitialised. If someone changes the phase range, the seeding and the trigonometry would drift apart.

I'll point the blend constants at the GL_BLEND, GL_TEXTURE_2D and GL_SRC_ALPHA names on Imports. The counts and ranges go into shared constants on Common: the sparks count, the phase maximum and the seraph distance. I also want to check that the Common constants hold exactly 64, 1800 and 2000 and have types that keep the arithmetic unchanged. The double phase maximum keeps the divisions floating-point. The (double) cast on 0.9965 is redundant, so it can go. The texture code casts GL_TEXTURE_2D to int for gluBuild2DMipmaps, and that cast probably needs to go too, once the constant and the signature agree. A test should pin down that the Sparks array length matches the loop bound, and that spark phases and positions at a fixed time are unchanged.